The generated REST resource classes build request URIs with bare target-typed `new(...)`. In the expression-bodied request builders, that untyped `new` sits inside an `HttpRequestMessage` constructor call whose overloads take either a string or a Uri. Readers cannot tell at a glance what is being built there. The Uri construction should name its type explicitly and consistently across all resources, with unchanged request URIs.

Every `New...Request` method builds its URI from `Client.BaseUri` plus a relative path, sometimes through an interpolated string with `.ToString(CultureInfo.InvariantCulture)` or `string.Create(CultureInfo.InvariantCulture, ...)`. In the block-bodied methods like those in `DeviceTypeAttributeResource`, the local is declared as `Uri`, so `new(...)` works, but the type sits on the left only. In the expression-bodied builders (`InvoiceResource`, `DrawingSetPublicResource`), the outer `new(...)` targets `HttpRequestMessage`, and an inner untyped `new(...)` as its second argument leaves the reader, and possibly overload resolution, guessing between the string and Uri overloads. I want `new Uri(...)` written out everywhere so the intent is obvious and both styles read alike.

The outer target-typed `new` for `HttpRequestMessage` stays, because its type is clear from the method's return type. Paths, HTTP methods, culture handling and content are untouched, so the built URIs and requests must be identical. These files look templated, so whatever produces them probably needs the same change, which I still need to check. A test should compile every resource and assert that a few representative requests, with and without id segments, keep their exact `RequestUri` and method.